Two items can yield an identical compiled template even though their family name, division, family label, discipline or installation scope differ. The cache key ignores those fields, so one item gets another's template. Items that differ in any of these fields must compile separately.

The key for the compiled-template cache is a JSON serialization of the family id and version, the identity unit, the included primitives and interfaces, the identity parameters, and the legacy-testing suppression flag. The comment above it says the key covers everything CompileCore reads from the item apart from the electrical profile lookup. That is no longer true. CompileCore probably also reads the family's Name, Division and Family, the identity's Discipline, and Scope.Installation. When two items match on the current fields but differ on one of these, GetOrAdd hands back whichever template was compiled first, and the result is stale or wrong.

I'll add those five values to the anonymous object so they become part of the serialized key. That keeps the one-key-per-compiled-shape design and the comment becomes accurate again. Clearing or disabling the cache would also fix it, but it would throw away the sharing between items. I still need to check CompileCore for any other reads the key misses. A test should compile two items that differ only in Division, or only in Installation, and assert that they get different template instances. It should also assert that two fully equal items still share one instance.